When a file is closed, the state machine keeps its mode trees, the active mode of each root, and all of its subscribers. Nothing from the closed file should survive: closing should return the state machine to an empty default state, the same as the other file-scoped mode services.

StateMachine holds three dictionaries. _parents maps each mode to its parent, _activeByRoot tracks the active mode under each root, and _subscribers lists the handlers per mode. Subscribers are only removed one at a time through Unsubscribe. Nothing empties the structures as a whole, so after a file closes the old trees and handlers stay in place. They could then receive mode-change messages meant for the next file. Other services, such as the mode-to-screen association collection and the enum-to-mode translator, are being made IHaveDefaultState so they can be reset together. The state machine should join them by implementing the same interface.

I'll have StateMachine implement IHaveDefaultState and clear all three dictionaries in RevertToDefault. Clearing them all at once is better than unsubscribing each entry, because removing only the subscribers would leave stale parents and active modes behind. Whatever calls RevertToDefault on file close still needs a check that it reaches this class. A test should register a tree, subscribe, and revert. It should then confirm that no handler is notified and that the modes no longer resolve to a root.